The web request helpers in the ImageEditor code carry redundant casts that make them harder to read. Null checks on the redirect target cast `null` to `Uri` before comparing. The upload progress calculation casts both operands to double when converting one is enough. Behaviour is fine today, but the noise hides intent and invites copy-paste of the same clutter. The wanted outcome is the same redirect-following and the same progress percentages, written in plainer C# that reviewers can read at a glance.

Two places follow a redirect after the response is closed, guarded by `uri != (Uri)null`. The cast to `Uri` does nothing useful there. Comparing a `Uri` variable with a bare `null` goes through the same operator, so the check reads identically without it. I only need to confirm `uri` is declared as `Uri` in both methods, which the existing cast strongly suggests. The recursive `MakeWebRequest(uri, "GET", ...)` call and the Uri-overload follow stay as they are.

The upload loop computes `num3 = (int)((double)num / (double)num2 * 100.0)` in four spots: after the form header, per chunk, for the whole form data, and for the trailing bytes. Since `num2` is already cast to double, `num` is promoted automatically, so dropping the cast on `num` keeps floating-point division. That yields the same value the comment describes, 8192 of 32768 giving 25. I must not drop the cast on `num2` as well. Then, if both are integral, the division would truncate and progress would sit at 0 until completion. I'll keep exactly one double operand. If `num2` can be zero, the result is the same infinity or NaN conversion as before, so this tidy-up doesn't change that edge either way.

Nothing else has to move. The `notifyProgress` calls, the `cancel2` out parameter and the byte counts are untouched. A test should pin the progress values reported to `notifyProgress` for a multi-chunk upload, asserting intermediate percentages are non-zero and proportional. It should also check that a redirect response still leads to a follow-up GET.